Setting a value on a component member that does not exist fails badly. If neither a field nor a property has the given name, the command dies with a bare null reference error. It should say which member is missing and on what type. Reading a member path already reports "no member X on Type" in that case. Writing should report the same error, so scripts and users get one clear, consistent message whether they read or write.

The command that assigns a value finds the component with Comp(Find(a[0]), a[1]) and joins the remaining arguments into the value. It then tries GetField(a[2], ANY) and, if that returns null, GetProperty with the same name. It never checks the property result, so a misspelled name reaches p.SetValue on null and throws a NullReferenceException that says nothing useful. The read path walks a dotted name, doing the same field-then-property lookup on each segment, and it throws ArgumentException("no member " + name + " on " + t.Name) by hand. So the lookup rule is duplicated, and only one copy handles the missing case. I could add the same null check to the write path, but then the rule would live in two places with two throws. A single static helper next to Find and Comp is cleaner. It returns the field if there is one, otherwise the property, otherwise throws the existing message. Both callers then just test whether the result is a FieldInfo or cast it to PropertyInfo. The helper needs a cast to MemberInfo so the ?? chain unifies the FieldInfo and PropertyInfo types.

The precedence stays the same as today: a field wins over a property with the same name. On the read path, a null intermediate value still leaves t null for the next segment, and I am not changing that here. A test should set a nonexistent member and expect the "no member … on …" ArgumentException. It should also check that setting a field and a property, and reading a dotted path, still work.